When a campaign map's pending equipment fall lands, the drop is built with only a kind (exosuit, jetpack, glider or tank) and is not tied to any catalogue equipment model. Weapon falls already pick a concrete model. Equipment falls should do the same, so the drop carries the stats and identity of a real catalogue model. The model should be chosen deterministically, so that reloading a saved run produces the same drop.

Right now the campaign fall code picks a SharedEquipmentKind from pending.Kind and pending.Sequence. Kind 3 gives a Tank when the sequence is a multiple of 4 and an Exosuit otherwise. Other kinds cycle Exosuit, Jetpack, Glider by Sequence % 3. The SharedEquipmentDefinition it creates sets Id, Kind, Position and Style but no CatalogId, so the drop never ties back to a catalogue model. I'll filter CatalogEquipmentProfiles.All down to profiles of the chosen kind. Then I'll index into them with ((Run.EncounterSeed ^ pending.Sequence) & int.MaxValue) % models.Length, the same way the weapon fall chooses its model. That keeps it reproducible across reloads, because it depends only on saved run data. I'm not drawing from a live random source, since that would give a different model after a reload. The mask keeps the index non-negative. This assumes every kind has at least one catalogue profile, otherwise the modulo divides by zero. That still needs a look.

The test should start a campaign and deploy. It then sets a pending fall of kind 2, sequence 1 on the current map's CampaignFalls entry, just above hero 0, with a short Remaining of .2f so a lone 1-HP hero doesn't die during the wait. After some frames it should check that Pending is cleared, that the drop with id "campaign-fall:<level>:1" is a Jetpack, and that its Profile is the same object that CatalogEquipmentProfiles.Get returns for its CatalogId.